When a course's student list changes between showing marks and saving them, updata_mdb pairs the entered marks with the stored rows by position. Marks either go unsaved or the save breaks. Each entered mark should be saved to the student it belongs to.

Right now updata_mdb loops over the incoming rows in anrs and compares each StudentID with the row at the same index in rs, the freshly queried table. It writes Mark and SingleGPA only when the two IDs match. That only works when both queries return the same students in the same order. If a student drops out after show_Student runs, every later index shifts and those marks are silently skipped. If rs has fewer rows than anrs, indexing past its end throws. So I'll look up each incoming StudentID in rs with Select and write to the row it finds. Students who are no longer on the course are skipped. Students newly enrolled keep their stored mark.

The test should pin this down. Show course 1 and edit the marks in rows 1 and 2 of the shown table. Then delete student 1 from the course and add student 4 before saving. After the save, the remaining students should hold 70 and 90, the new student should stay at 0, and the success message should still appear.